The code carries casts that do nothing, such as converting an array that is already a list into a list, or converting CSN values to the type they already have. They clutter the wiring and the PvP tests. Remove them without changing behaviour.

When the field is an array, the row-building code wraps the result of System.Array.CreateInstance in an (IList) cast. System.Array already implements IList, so the conversion is implicit. The conditional expression still gets IList as its type, because the other branch is cast to IList and Array converts to it. The cast is noise, and dropping it changes neither what row holds nor how the parts loop fills it. I keep the (IList) cast on the Activator.CreateInstance branch, since that call returns object and one branch must fix the type.

The PvP tests follow the same pattern with the (long) and (uint) casts on CSN. This probably only holds if CSN and nBattleInfoSrl or Defender.CSN already share a type. I still need to confirm that, because Assert.Equal's overload choice and 0u depend on it. No new test is needed. The existing PvP tests should compile and pass unchanged.